The base class that every report tag value derives from is named BsonException. The name suggests a JSON/BSON exception, not a tag value type, which misleads anyone reading or maintaining the report engine. The base type should have a name that fits its role. Behaviour must stay the same.

TCellLookupValue and its static Create factory both use BsonException as the common base. So do the other tag classes: TPropertyValue, TMergeRangeValue, DeleteRowValue, the autofit, page-break and switch/if tags, and others. It is not an exception at all. It carries a tag string, a TValueType and a position, and it exposes helpers such as TestAsInt32, ClearInternal and OnLoaded. The name is simply wrong. I am renaming the type to TFormatDictionaries rather than adding an alias or a second wrapper class, so only one name stays in use.

This is a pure rename. The constructor arguments, the Create parameters and the body of Create stay as they are. The change has to reach every reference in the same step: base-class declarations, field types, parameters, the static TestAsInt32 calls, the "as" cast in the evaluator, and the direct construction in the parser. Any file I miss will fail to compile, so a full build is the main check. After that, the existing report tests should pass unchanged.